Several test files each open the post-tutorial menu in their own way. They merge the PastTutorial prefs with extras, start endless_level and step two frames. The mobile tests also list the PastTutorial entries one by one to add a shield duration. I want one shared way to open the menu on any platform with extra prefs, so the tests stop drifting apart.

Today Play.Run builds the prefs list from PastTutorial plus extras, starts endless_level, waits two frames, then clicks and waits. MenuTests has its own private Menu that does the first half again, on the default platform. OtherStartsTests calls Play.Start by hand with Android and IPhonePlayer. For the shield case it indexes PastTutorial[0] through [4] and casts 1000 to object. That breaks quietly if PastTutorial gains an entry. The fix is a Play.Menu that takes a platform and params prefs, which Run, MenuTests and these tests all call. I keep the platform as a required first argument, not an optional one, because params has to come last.

Run passes LinuxPlayer. Whether that matches what Start used before depends on Start's default platform, which I still need to check. It also relies on seed 1 being Start's default. Afterwards the phone tests should behave the same: swipes, tilt, the crash on the saw obstacle, and the shield lasting.